Under Mono, when a product code is typed into the grid's empty new row and confirmed with Enter, the product lookup gets an empty code and finds nothing. The typed code should be picked up, so the product fills in the way it does elsewhere.

The CellEndEdit handler for grdProdutos reads the cell's FormattedValue and, for colbCodigoProduto, calls Procura_Produto with it. On Mono, a cell in the new row probably does not hold the typed text yet when that handler runs, because the edit that commits the row has not finished. So the lookup gets an empty string. CellValidating does get the typed text in e.FormattedValue. I will keep that text in a form-level field, varValorNovaLinha, but only when the row IsNewRow. I will clear the field on every validation so an old value cannot leak into a later edit.

In the end-edit code, I fall back to the saved value only when the formatted value is empty, and I pass varValorF to Procura_Produto. Ordinary existing rows keep the current path. A test should pin down three things: typing a code into the new row and pressing Enter finds the product; editing an existing row still uses that row's own value; and validating a different cell does not leave a stale code behind.